The pattern editor opened from this component action shows the wrong pattern categories. It lists Components and Operational patterns, but this action should show Hydraulic and pump operational patterns, so users can edit the patterns that apply here.

The action builds a Hashtable of visible pattern categories. Only the keys matter, and the values stay null. It then passes that table, together with the application model it gets from queryApplicationState, to PatternEditorFormModel. Right now the keys are PatternCategoryEnum.Components and PatternCategoryEnum.Operational. The editor only shows the categories it is given, so the wrong keys mean the wrong patterns appear. The fix is to use PatternCategoryEnum.Hydraulic and PatternCategoryEnum.OperationalPump as the keys instead.

I am keeping the dictionary-of-keys approach and the way the view model is built. Changing that contract would mean touching PatternEditorFormModel for no gain. Since no other files change, I still need to check that Hydraulic and OperationalPump exist in PatternCategoryEnum and that the editor handles them. It is also worth looking at whether other actions still rely on the old categories. A test should confirm that the editor model gets exactly these two categories and no others.